Two lookup methods in the PIT business code use placeholder local names: the salary lookup keeps its result in `obj`, and the dependant-count method loads its query result into `dataTable`. Anyone reading these methods has to trace each assignment to work out what the variable holds, whether a basic salary, a poa_vas value, or declaration rows. I want these locals renamed so each name states what it holds. Behaviour, return values and the null/DBNull semantics described in the comments must stay exactly as they are. This is a readability cleanup only.

The salary method declares `object obj = default(object)`. It then assigns the value to it in several places: once from the first row of the "Pr_Pit" table, and in two branches inside the loop over rows. Each time it takes either `poa_vas` or `basic_salary`, depending on `poa`. At the end it returns `obj`. The comment above the return already says the result is null when no entry falls on or before the effective date, and otherwise the raw column value, which may be DBNull. The name `obj` says none of that. The dependant-count method loads a `DataTable` named `dataTable`, checks it for null, and returns its `Rows.Count`. That count is zero when the table is null or nothing matches.

I'll rename `obj` to `salaryValue`. It covers both the basic salary and the poa_vas case without picking one over the other. It also keeps the variable typed as `object`, so a DBNull can still come back, and I don't want to narrow the type to decimal here. Converting the value would change what callers receive and would break the DBNull/null distinction the comment documents. I'll rename `dataTable` to `declarationTable`, since the method counts deduction declarations within the day_start to day_end window.

Both variables are locals, so nothing outside these methods refers to them. Every assignment and the return in the salary method has to change together, and the null check and `Rows.Count` read in the count method have to change with their variable. If I miss one occurrence, the code won't compile, so the compiler catches it. The SQL strings, parameter names, table name "Pr_Pit" and column names stay untouched.

A test should pin down the unchanged behaviour. With no qualifying row, the salary lookup returns null. With a row holding DBNull, it returns DBNull. It returns the poa_vas value when `poa` is true and basic_salary when it is false. The count method should return zero for a null or empty table and the row count otherwise.